The console runner can't start a static entry point. If I name a public static parameterless method on a script class, for example JalvizoByQUARETRA's RestartOnTrapDie (which runs when the player dies in a trap), the runner prints "has no entry" and does nothing. Static entries like trap deaths and puzzle resets should run the way the engine runs them. That includes any coroutine they return, so these scenarios can be exercised from the console. The class summary should say so too.

Right now the dispatcher in Program tries two kinds of entry, both found through FrameLoop.FindMethod on the script instance. One is a parameterless call through FrameLoop.Call. The other is a one-parameter method whose parameter is a Collider, which gets s_PlayerCollider. Anything else falls through to the "has no entry" message. Static routines such as RestartOnTrapDie fail that way, probably because FindMethod looks for instance methods. I'll add one more branch before the fallback. It looks up a public static method with Type.EmptyTypes via type.GetMethod, and it sits after the existing checks so instance entries keep priority. I could widen FindMethod or FrameLoop.Call to include statics, but that would change how every other caller resolves names. A narrow branch here is less risky.

The static method is invoked with a null target. If it returns an IEnumerator, the routine should run on Swd6Application.instance via StartCoroutine. The scripts run such routines on the application object themselves, and a static call has no MonoBehaviour to host it. A void method gives null and simply returns. Static methods with parameters still fall through to the message. That needs to stay true. It also relies on Swd6Application.instance existing when a shared entry is called; that still needs a check. A test should run RestartOnTrapDie from the console and confirm its coroutine advances over frames. It should also confirm that an unknown name still prints the message.